The WSDL this exporter produces for stored procedures builds each operation's input Action, output Action and SOAP action from a hard-coded URN prefix, while the message part elements are qualified with the service namespace. The two values are kept separately, so if the namespace changes the actions no longer match the rest of the contract and clients are generated against mismatched actions. I want all three action values to follow the service namespace. While in these methods, I also want the locals to use normal C# naming (no underscores, no cryptic abbreviations).

The exporter walks a data reader of procedure metadata. For each new procedure id it encodes the name with XmlConvert.EncodeLocalName, builds a port-type operation, and creates input and output messages and schema elements. A separate routine adds a port and a binding to the description registered under the default tempuri namespace, plus one binding operation per operation name. In the output parameter routine, the input parameter routine and the binding-operation routine, the action strings start with a literal "urn:oblaria:wcf2sql" prefix. In the same methods the message parts are qualified with serviceNamespace. So the contract carries one namespace in two places that nothing ties together.

The problem is that duplicated literal. serviceNamespace already serves as the namespace for the elements, messages and schema in this code. If it ever differs from the literal, the wsaw Action attributes and the soapAction point at a namespace the rest of the WSDL does not use. A WCF client built from that WSDL then sends actions the dispatcher may not route. I build each action from serviceNamespace instead, followed by "/IStoredProcedures/", the operation name and, for the output message, the "Response" suffix. The structure stays the same and only the source of the prefix changes. If serviceNamespace currently holds the same URN, the generated WSDL is probably byte-for-byte identical, and the gain is that the two can no longer drift apart. I still need to check where serviceNamespace is defined and what it holds.

Another option is a new constant for the action prefix. That would still be a second value to keep in step with the namespace, which is the issue I'm fixing. Deriving the action from the contract namespace also matches how WCF forms default actions (namespace, contract name, operation), so the namespace is the right single source.

Edge cases: if serviceNamespace ends with a slash, plain concatenation gives a double slash. I need to check its value and, if it does end with one, decide whether to trim it. The input wsaw Action and the binding's soapAction have to stay identical, so both must be built the same way. The output Action keeps "Response" appended after the encoded operation name. The operation name is already XML-encoded, so the action carries the encoded form, as before.

I also clean up names while I'm here. procedure_id and procedure_name become procedureId and procedureName. The service description local sd becomes wsdl. The message and part locals messageT and mp become wsdlMessage and part. The single SoapBodyBinding elem becomes body. The same body instance is still attached to both the input and output bindings, as before. These renames are local to their methods and should not affect anything outside this file, but I'll rebuild to confirm. The port name, binding name, transport URI and address location are left as they are; this change does not touch them.

A test should export the WSDL for a contract and, for each operation, check three things. The input message's Action equals the binding operation's soapAction. Both start with serviceNamespace followed by "/IStoredProcedures/" and the encoded operation name. The output message's Action is that value plus "Response". A second case with a procedure name that needs XML encoding would check that the encoded name appears in the actions, the message names and the element names.